The payment data-access and business code builds objects and variables that are thrown away at once: placeholder parameter objects, empty response objects that are replaced straight after, a redundant string conversion, unused locals. Tidy this so the code says what it does, without changing gateway or database behaviour.

In the interface lookup, `para` starts as a bare `new Object()` and is then replaced by the anonymous `FDBH`/`ID` object. I can declare it once with the real value, and the bound-parameter query stays the same. When building the request, `ReceiptNo` gets `jlbh.ToString()`. `jlbh` is probably already a string, so I can assign it directly. One edge case: if `jlbh` can be null, the old call would throw and the new assignment passes null through. I need to check what callers pass.

The same pattern shows up elsewhere. The callers create `R_BarcodePay`, `R_Query` and `R_Refund` instances, then pass the variables as `out` arguments, which overwrites them. Inside the business methods, `res = new ...` is replaced at once by `JsonHelper.FromJson`, and `url` only copies `para.Url`. I keep `JObject.Parse(retmsg)` but drop its unused result, because that call is what makes an invalid reply throw. I also need to confirm that every non-success path still assigns `res`, so the `out` contract holds. Tests should check that the lookup still binds `FDBH` and `ID`, that the receipt number is passed through unchanged, and that malformed gateway JSON still throws.